The main MDI window has only a File menu and a Setup menu (with Lookup), so staff have no way from the main menu to start a new case or find an existing one. Case windows are effectively unreachable from the shell. The main menu should gain a Cases menu, placed between File and Setup, with two entries. "New Case" opens a fresh, blank case window inside the main window, maximized. "Case List" opens a searchable list of cases from which a case can be opened. Without this, the case screens cannot be used in day-to-day work.

The main form declares a menu strip, menuMain, holding mnuFile and mnuSetup. mnuSetup drops down to mnuLookup, whose handler calls the generic showChild<frmLookup>() helper to open the lookup form as an MDI child. mnuFile carries Logout, which closes the form. Nothing in the menu reaches frmCases or the new frmCaseList, so the case screens can only be opened from inside other case screens, as cmdNewCase_Click does.

I'll add a top-level mnuCases item with "&Cases" as its text, holding mnuNewCase and mnuCaseList. I'll insert it into the AddRange array between mnuFile and mnuSetup. That keeps File first and leaves Setup as the last menu.

The two entries should open their windows differently. frmCaseList is a single search screen, so routing it through showChild<frmCaseList>() matches how Lookup is handled. A new case is different. Each click should give a fresh, independent frmCases, because a user may reasonably have several cases open at once. From its name, showChild probably reuses or activates an existing instance, but I should check that. If it does, it would make "New Case" jump back to an already open case window instead of creating a new one. So mnuNewCase_Click builds the form directly. It sets MdiParent to this and WindowState to Maximized, then calls Show, mirroring cmdNewCase_Click inside frmCases. The case list's openCase uses the same approach for opened cases, with this.MdiParent.

The Cases menu has text "&Cases", and its dropdown entries are "&New Case" and "Case &List". menuMain.MdiWindowListItem stays pointed at mnuFile. Because of that, the window list of open cases still appears under File, not under the new menu.

Each new item has to be declared as a field, constructed in InitializeComponent alongside the others, and named, and the two entries wired to their Click handlers. A manual test should confirm three things. Cases appears between File and Setup. Clicking New Case twice yields two separate maximized case windows. Case List opens the search form as an MDI child, and opening it a second time behaves like Lookup does.